In a tuple assignment with a wildcard array between leading and trailing targets (for example, names before and after a rest array), the wildcard array holds the wrong elements. It should receive exactly the elements between the two sides, with nothing counted twice.

Today `SetStartingSide` walks forward until the source runs out, a wildcard dummy appears, or a wildcard array takes the rest. That last rule assumes the wildcard array is the final target. With `TupleAssignType.CenterWild` the starting side still lets the array swallow every remaining element to the end. The ending side then fills the same array backwards with a do/while that runs down to index 0. It reaches into elements the starting side already assigned to the leading names. Either way the middle array gets extra elements.

My fix is to have the starting side stop at the wildcard array when the type is `CenterWild` and leave the filling to the ending side. The ending side then inserts only down to `_processedIndex`, which is probably where the starting side stopped. I prefer this to trimming the array afterwards, because each side keeps a single clear job.

Tests should cover leading plus trailing names around the array, the array taking several elements, and an empty middle. The do/while body runs once before its bound check, so the empty-middle case needs a look.